The JSON reading helpers in DorvaDex.Data each do their own null check on the JSON object before looking up a key. ToJSONLong, ToJSONString, ToJSONBool, ToJSONIntList and ToJSONStringList all repeat the same "null object gives no field" expression. This is noisy and easy to get subtly wrong in one place when a new reader is added. I'd like the lookup tidied up so every reader handles a missing object the same way, with no change in behaviour for callers.

Right now every keyed reader guards against a null receiver inline. ToJSONLong writes it as "json == null ? defaultValue : ToLong(json.GetField(key), defaultValue)". The other four assign a node with "json == null ? null : json.GetField(key)" and then branch on the node. The outcome is already the same in all of them: a null object and a missing key both lead to the default or an empty list. ToJSONLong only spells it differently, returning the default itself rather than passing a null node to ToLong.

I'll move the guarded lookup into one private static helper and have all five readers call it. ToJSONLong then always goes through ToLong, so for a null json it now hands ToLong a null node. That is only safe if ToLong returns defaultValue for a null node. It has to already, because a missing key returns null from GetField and takes the same path, but I'll confirm it in ToLong's body. I'm keeping the helper private rather than adding another public extension method, because callers don't need it and it would widen the API. The guards that come after the lookup stay as they are. That includes ToJSONBool's check on node.str and the list readers' null-node checks.

A parallel cleanup in the XML helpers makes OwnAttributeToInt delegate to ToInt instead of repeating the parsing. It's the same kind of de-duplication. A test should call each of the five readers with a null JSONObject and with a missing key, and assert the default or empty list comes back. It should also check that present values still parse.